Three hit-testing loops over BxList still cast each element to BxControl by hand. This clutters code that decides which control lies under a point. The lookups should read cleanly without the redundant casts, and which control gets picked must stay exactly the same.

Each of the three loops walks BxList from index 0 upward, calls InsideLocation(x, y) on each entry, and stores the entry in hlcontrol when it matches. The last match wins, as the comment in the first loop notes. Today every access is wrapped in an explicit (BxControl) cast, both for the test and for the assignment. The cast is only needed if BxList's element type is not BxControl, as with an untyped collection such as an ArrayList. Since no other file changes, BxList is probably already declared as a typed list of BxControl, so the casts do nothing. I should confirm that declaration before relying on it.

I am dropping the casts in place rather than rewriting the loops as a LINQ LastOrDefault or pulling them into a shared helper. That keeps the iteration order and the last-match-wins rule exactly as they are, and keeps the change small. A test should pin that behaviour: with overlapping controls, the highest-index hit is returned, and null is returned when nothing contains the point.